Code that looks up a customization item (style, file, setting, label) by its ID has to cast each item to ICustomizable just to read the ID, and the item constructors cast `this` the same way before handing it to XMLHelper. This is noisy and easy to get wrong. The ID should be readable directly on the concrete item types, so lookups and XML loading can be written plainly.

Today, every control that resolves its item does so the same way. It filters CustomizationSingleton.CurrentCustomization.CustomItems with OfType<CustomStyle>() (or CustomFile, CustomSetting, CustomLabel), matches on ((ICustomizable)i).ID, and calls Single(). The cast is there probably because ID is implemented explicitly on the interface, so the concrete type does not expose it. The constructors have the same problem: they pass (ICustomizable)this, and the style and HTML constructors also (ISaveToFileContent)this, into XMLHelper.BuildObjectFromXML. I want ID to be a normal public member of the item types, probably by implementing the interface member implicitly or through a shared base. With that in place, the lambdas can compare i.ID directly and the constructors can pass `this`. I prefer this to adding a helper that hides the cast, because the cast is only a symptom of the member being hidden.

Lookup behaviour must not change. Single() should still throw when zero or several items share an ID, and the values are still cached in ViewState under the same keys. For the constructors, I still need to check how BuildObjectFromXML resolves without the casts. The two calls differ in argument count, but any other overload that both interfaces satisfy could make the call ambiguous or bind to the wrong one. Tests should confirm that each control still finds the right item by ID and that loading from XML fills ID and the file fields exactly as before.